The checksum loops that fold each byte into the running `uc` and `us` totals cast `cc` to `uint` even though it is already a `uint`. The casts are noise and hide the real types. The accumulation code should read plainly, with unchanged results.

Both loops take a byte value `cc` and mix it into the XOR accumulator `uc` and the additive sum `us`, then count its set bits. In the second loop `cc` is declared as `uint cc = domain[i]`, so `(uint) cc` does nothing. In the first loop `cc` is reassigned through `(cc ^ (cc >> 8)) & 0xff`, and it is probably a `uint` there too. I still need to check its declaration. If it were signed, dropping the cast would make `uc ^= cc` fail to compile against a `uint` target rather than change behaviour quietly.

Once the types line up, I drop the casts and leave everything else as it is. The bit-count lines are untouched. A test should hash a fixed input covering the 0–255 byte range through both branches and check that `uc`, `us` and the bit count match the values from before this cleanup.